In the slot-inlet cross-section drawings, both the on-grade and the in-sag views, the gutter's outer-edge height comes out wrong whenever the horizontal and vertical scales differ. The gutter line should meet the left wall and road line correctly at any scale combination, so the profile stays accurate.

Right now the end point of m_SlotInletOnGradeLine is computed from the depth left at the gutter's outer edge, m_Depth minus m_GutterWidth times m_Slope. That value is multiplied by aScaleHorizontal. It is a height, though, so it belongs on the vertical axis. The existing comment even admits it only lines up with the left wall when the two scales are equal. The start point takes y1 from m_LeftLine.y2, so the gutter's y2 has to be scaled the same way as the wall's heights. The fix is to use aScaleVertical and to update the comment to say so. The in-sag drawing has the same mistake in m_SlotInletInSagLine.y2 and needs the same correction.

The road line starts from the gutter's end point, so it follows automatically. A test should draw with unequal scales and check that y2 equals (depth − width·slope)·vertical scale. With equal scales the output should not change.